The tool entries in the item table describe each tool with two numbers that are labelled as mining heat and smelting heat in thousandths of a degree. What those numbers actually set is how fast the tool works and how long it lasts, so the labels mislead anyone who tunes or adds tools. The table should say plainly which number is speed, as a percentage, and which is durability. All existing values and the four-tier progression must stay exactly as they are, so play is unchanged and only the meaning becomes clear.

Every tool in the table is an `ItemType` with `BlockId.Air` and a stack size of 100, carrying a `ToolType` built from a `ToolKind`, a tier, and two named arguments: `miningHeatMilliDegrees` and `smeltingHeatMilliDegrees`. The pairs run 200/150 for the first pickaxe, axe and shovel, 300/300 for copper, 400/500 for iron and 500/1000 for steel. Within a tier the three kinds share the same numbers.

The numbers themselves tell the story the names hide. The first climbs by a flat 100 per tier, starting at 200, which reads naturally as a work-speed percentage where 100 would be bare hands. The second climbs steeply, from 150 to 1000, which is the shape of a durability budget and not of any temperature. Nothing about mining a block with a shovel involves smelting heat, so the labels are simply wrong. They probably came over from furnace or kiln parameters, but that does not matter here. What matters is that someone balancing tools would be misled into thinking they were tuning heat.

I could leave the names alone and add a comment above each tier, or drop the named arguments and pass the values positionally. Neither fixes the real fault. A comment drifts away from the code it explains. Positional arguments make a table of bare integers that is even harder to read. C# checks named arguments against the constructor's parameter names, so honest names here act as a compile-time guard: if the `ToolType` constructor did not take parameters called `speedPercent` and `durability`, this table would not build. That means the constructor's parameter names have to change together with this table. Renaming any backing properties to match is the natural next step, so the meaning carries through.

I keep every value as it is. The tiers stay 1 to 4, and the existing comments about tier 2 being better than the first tools and tier 4 being the top stay true. The point is that nothing in play changes, and mining speed and tool wear behave exactly as before. Because only names move, anything that refers to the old names elsewhere, such as other call sites, mining and wear logic reading the properties, or tooltip and localization text, still needs a look and an update. Parameter names do not reach saved data. If a property is renamed and something serializes it by name, though, that path deserves a check too.

There are some edge cases. The first-tier tools have a durability of 150, which is below their speed of 200, while every later tier has durability equal to or above speed. With the old heat labels that pattern looked arbitrary, but with the new names it reads as a plain design choice, and I leave it unchanged. Swapping the two values by mistake while editing would still compile, since both are integers, so I have to keep each pair in its current order: speed first, then durability.

A test should pin down the progression the names now state. Across tiers 1 to 4, speed and durability should both rise strictly, and the three kinds within one tier should share the same pair. A further check, that a tier 2 tool works faster than a tier 1 tool against the same block, would tie the renamed speed value to actual mining behaviour. It would catch any place that still reads the number as something else.